Starting the main window in the tests leaves a hidden splash form behind each time, and the startup test tolerates that by counting splashes before and after. Each start should leave exactly one splash, hidden, because forms left undisposed fail to finalize under Mono.

The startup test now counts the frmWelcome instances in Application.OpenForms before calling StartMainWindow. It then expects that count plus one and checks that the last splash is hidden. That accepts splashes left over from earlier tests, so a leak goes unnoticed. The other changes make the harness dispose the forms the program leaves open along with the main window; the answered message boxes are kept in AnsweredBoxes for exactly that reason. With that cleanup, after a fresh start the open forms should hold one splash and no more. I still need to confirm in CloseMainWindow that the splash is also closed there.

So I drop the before count and use Single on the frmWelcome forms, then assert that it is not Visible. Single fails if no splash was shown and also if an old one survived, so it pins down both the showing and the cleanup. A short comment says the splash was shown and then hidden. This only works if tests that start the main window do not run at the same time, and I still need to check that.